In the 802.11be branch of the EVM result table, the code checks whether the PPDU format is MU (non-OFDMA) and then builds the same dB row in both arms of the check. Anyone reading it assumes the two formats are handled differently when they are not, which makes the code harder to maintain. Please make the 802.11be path say plainly that every PPDU format gets the same dB row, with the limit and verdict, without changing what users see.

Right now, when the segment standard is WirelessStandard.WLan_BE, the code casts the segment to IWlan80211beConfig and compares bePpduFormat with Wlan80211bePpduFormat.PpduTypeMUNONOFDMA. Both arms then add an identical BaseNumericResult. It uses the "{0}(dB)" label, the EvmAvgdB, EvmMindB and EvmMaxdB getters, NumericResultScaleFactor, evmUpperLimit and the EvmPassed verdict. The only difference is an "EVM Average/Min/Max" comment in the else arm. So the branch does nothing at run time, and it suggests the formats are treated differently when they are not. It also means any later change to the row has to be made twice.

I will replace the conditional with a single Add call. I will not try to give the formats different content, because the existing comment says the measurement supplies an upper limit for both MU (non-OFDMA) and TB, so one row with limit and verdict is correct for both. I will update the comment to say "every PPDU format", since other bePpduFormat values also went through the else arm and still get the row. One small side effect: the cast to IWlan80211beConfig is no longer needed here, so a null from a failed cast could no longer throw at this point. That is probably fine. A test should check that for each 802.11be PPDU format the table still holds exactly one dB row with the same label, values, limit and pass state as before.